Several local variables in the Vanquish utilities carry numbered placeholder names such as typeDouble1, type2, type3, name2, i0–i3, version1 and version2. A reader cannot tell what each one holds without tracing where it goes: which one limits the signal factor, which one types the average value, which one lists the allowed data-collection rates, which one is the current version and which the required minimum. I would like these renamed to say what they hold, so the channel setup and version-check code reads plainly. Behaviour must stay exactly the same.

In the channel setup, the signal factor property's ValueType is cast to ITypeDouble into typeDouble1. If the cast succeeds, its Minimum is set to 0.001, its Maximum to 100000 and its Digits to 3. Later, type2 is a double created over the range -2147483647.0 to 2147483646.0 with 8 digits, given m_unit and used for the "AverageValue" property. type3 is an int type from 1 to 20 that accepts named values only, namely 1, 2, 5, 10 and 20, and it backs "Data_Collection_Rate". None of these names say which property the type belongs to. The comments next to them have to carry that meaning.

I will rename them signalFactorType, averageType and rateType. Each name ties the type to the property it shapes, and the short names fit the method, which already uses m_prop_Average and m_prop_DCR. A broader cleanup is possible, such as pulling the rate list into a helper or a constant array, since the code almost suggests it. I will not do that here. It would change structure, and the goal is readability with no change in behaviour. The casts, bounds, null check, named values and event wiring all stay as they are.

The same placeholder style appears in related files, and those files are being renamed in the same change. The enum loops that fill m_MyDoubleType and m_MyIntType use name2, which becomes valueName. The version comparison uses i0–i3, which become major, minor, build and revision to match the positions in the System.Version constructor, and version1 and version2 become current and required. These are all method locals, so no callers or serialized names are affected. The string identifiers passed to CreateProperty are left untouched, because they are probably used to look the properties up.

No new test is strictly needed for a pure rename. Existing coverage should still pin down a few things. The signal factor limits should remain 0.001 to 100000 with 3 digits. The data-collection rate should accept only 1, 2, 5, 10 and 20. The version check should return up-to-date exactly when the current version compares greater than or equal to the required one.